The Portal settings "activate link" form refers to enum members and types that no longer match the shared GalneRen enum definitions, and other forms across the solution probably have the same drift. The affected names are the TALMEVIK account type, the PortalCredentials credential type, the Payroll PortalActivationState, the FatalError message type and an unqualified clsMessage. The form needs to work against the current definitions again. Activation should still store the portal login only when no portal credential account exists, mark the configuration as active, and report worker failures as errors.

Today, after ActivateLink succeeds, the form calls bllAccount.IsAccountTypeAlreadyPresent with AccountType.TALMEVIK and CredentialType.PortalCredentials. It calls SavePortalLogin only when that returns False. The activation worker then sets lngenmPortalActivationStatus on the first configuration row to Payroll.Enums.PortalActivationState.Activated. The completion handler logs a failed worker as clsEnum.enmMessageType.FatalError, and two methods declare List(Of clsMessage) with no namespace. These names probably come from an older shape of the enum libraries. Now the account type is Portal, activation status lives in GalneRen.Portal.Enums as PortalActivationStatus.Active, and the message type is Error. The unqualified clsMessage is probably ambiguous now, so I will write GalneRen.Generic.clsMessage, the same form the other forms use.

I will map each old name to its current one and keep the logic as it is. I will not add aliases or compatibility members to the enum libraries. That would keep two names for one value and spread the drift further. The other forms are being brought in line the same way, for example ReportAction, SyncState and SyncSelection.

The credential type needs the most care. Moving from PortalCredentials to CredentialType.DB is more than a rename in spirit. The presence check has to match whatever credential type SavePortalLogin actually writes under AccountType.Portal. If it doesn't, the check either never finds the saved account and saves a duplicate, or never saves at all. I still need to look inside SavePortalLogin before settling on DB. I also want to confirm that PortalActivationStatus.Active has the same underlying value the configuration column and the portal side expect for an activated link. The rows already stored must read back the same.

A test should cover the whole activation flow. With no portal account present, the credentials get saved. With one already present, they are not saved a second time. The first configuration row ends up holding the Active status. A worker failure adds a message of type Error to mlsBLLMessage and shows "Synchronisation Failed".